On the user profile editing panel, any empty field (address, school, bio) shows the placeholder text "请输入". If the user saves without touching it, that placeholder is sent to the server as the real value, which corrupts the profile. Saving should send an empty value for untouched placeholder fields. Reopening the panel should also start from a clean view state.

When profile data is loaded and Province, School or the bio are empty, the panel writes the literal "请输入" into input_Adress and, probably, into the school and info inputs as well. GetUserData then copies input_Adress.text, input_School.text and input_Info.text straight into the JSON. So a user who opens the panel and saves sends "请输入" as their address, school or bio. I'll treat that exact string as "no value" in GetUserData and map it to string.Empty for those three fields. One alternative is to stop filling the text and use the input's placeholder component instead. That is probably cleaner, but it touches view setup I would rather not change now. The comment in the fill code should then say that the placeholder is sent as empty. One edge case: a user who deliberately types "请输入" gets an empty value. That is acceptable.

The show routine brings up the parent and the panel, then runs InitData. I'll call InitViews before that so the views are reset on each visit. I still need to check that InitViews can safely run more than once, for example that it does not register listeners twice. A test should save an untouched profile whose address, school and bio are empty and assert that the JSON holds empty strings, not the placeholder text.